When a user types an article on a spare-part line that is not allowed, a warning appears but the article is kept anyway. This happens for KIT articles, blocked articles, non-real articles, articles managed by sizes and colours, and articles with no main unit of measure. The line then holds an article that every later step assumes was rejected. After the warning, the field should go back to what it held before the edit, so an invalid article can never stay on a line and be priced or saved.

The column-change handler loads the typed article into dTestArt. It then checks the record in order: ar_tipokit not blank, ar_blocco = "S", ar_tipoopz neither blank nor "O", ar_codtagl non-zero, and finally a blank ar_unmis combined with the proposed value being neither "D" nor "M". Each failed check builds a message, raises it through ThrowRemoteEvent and exits the sub. Nothing touches e.ProposedValue, so once the handler returns the DataRow commits the rejected value. The warning is only cosmetic.

To reject the value, I set e.ProposedValue back to e.Row.Item(e.Column.ColumnName) right before each Exit Sub, so the column keeps its previous content. One option is to throw an exception to cancel the change. That would mix a second error path in with the remote-event messaging the handler already uses, and the caller would probably have to handle it. Another option is to blank the field, but that would wipe a valid article the user meant to keep. Restoring the old value is the smallest change, and it matches the "you cannot do this" wording of the messages. On a newly added row the previous value is probably the column default or DBNull, so the field simply stays empty, which is acceptable. The last condition reads e.ProposedValue before the reset, so moving the assignment after the message keeps that test unchanged.

A test should type a blocked article such as VECCHIA into a fresh spare-part line. It should assert that the warning is raised and that ri_codart does not end up holding that code. It should also check that a valid article after an invalid one is still accepted and priced normally. The other branches deserve the same check where test data exists for them.